In the mouse hook handler for the connected form, the local variable holding the marshalled MouseHookStruct is named intercept1. The name says nothing about what it holds. Rename it so the window-handle check and the caption double-click handling read clearly. Behaviour must stay exactly the same.

Today the hook callback marshals lParam into a MouseHookStruct called intercept1. It compares the struct's Hwnd with _connectedForm.Handle.ToInt32() and passes foreign messages on to CallNextHookEx. For WM_NCLBUTTONDBLCLK on HTCAPTION, it sets HitTestCode to HTNOWHERE and then toggles between RollDown and roll-up depending on RolledUp. The name intercept1 is unclear and makes the hit-test rewrite harder to follow. mouseHook matches the struct type and the mouseHookID already used in the CallNextHookEx call. The same kind of clean-up is going into other files, for example renaming skinGoods to clone in SkinInfo's copy method.

This is purely a local rename. All uses sit inside this block: the declaration, the Hwnd comparison, the HitTestCode test and the assignment. No field, signature or marshalling layout changes, so the struct field-order comment still holds. I need to make sure no other identifier in this scope is already called mouseHook. No new test is needed. Existing behaviour around caption double-click roll-up and roll-down, and the pass-through for other windows, should simply stay unchanged.